In the P_DokOper_PRZEG browse list running under Mono, pressing Down moves the cursor to the next line, but the keyboard focus does not go with it. After the first Down, the keys that follow, such as a second Down or F7, no longer reach the list. The user can only move one line and then has to click back into the list. Down should leave the focus on the newly selected line so that the user can keep working with the keyboard, for example stepping A1, B2, C3 with repeated Down presses.

SelectRow in the row slot currently decides first whether to take the focus. If the row is selected and parentTask.ContainsFocus is true, it makes the slot visible and calls Runtime.Focus. Otherwise, if the row is selected and visible, it sets Table.ActiveControl. Only after all that does it change BorderStyle (FixedSingle for the selected row, Fixed3D for the others). Under Mono, changing a control's border makes it build the control's window again. So when Down runs, the line being left changes its border to Fixed3D and gets a new window, and the focus it held disappears with the old window. The order in which the slots are updated matters here. Once the line being left drops the focus, parentTask.ContainsFocus is probably already false when the next line is asked to take it, so the focus lands nowhere.

I will set the border before deciding on focus, so any window rebuild happens before the slot asks for the focus. I will also let the selected slot take the focus when Form.ActiveForm == parentTask, not only when ContainsFocus is true. That covers the moment right after the old line's window has dropped the focus, while the form itself is still the active one. The existing fallback that sets Table.ActiveControl for a list that is built again stays as it is. This fix applies only to this one slot class; other row classes that use the same pattern probably need a look too.

The test should open the list with three rows, activate it, and invoke ProcessCmdKey with Keys.Down twice, using a timer. Before each press and at the end, it should record whether list.ActiveControl.ContainsFocus is true and what tableAMDokOper.NrInw holds. The expected sequence is "True A1", "True B2", "True C3", which checks that the focus follows the cursor across more than one move.